Calling RunAhead on an emitter always restarts it and discards whatever particles already exist, so callers can't use it to fast-forward a running simulation. It should instead advance the current simulation by the given seconds and keep the existing particles.

Right now RunAhead calls Start() first, then steps the emitter by 1/frameRate for (int)(seconds * frameRate) steps without drawing. Because of that restart, its result depends only on seconds, and two calls in a row leave only the second call's effect. That is the documented "jump to any time" behaviour, but it means RunAhead can't be used to push an already running emitter forward. The fix is to drop the Start() call. A caller who wants the old rebuild can still call Start() and then RunAhead. I'm not adding a second method or a flag for this, since the restart is one explicit call away.

The doc comments need updating too. RunAhead's summary should say it advances the simulation. OnUpdateFrame's note that "RunAhead rebuilds an earlier time" is no longer true, so it should just say that zero or negative elapsedTime does nothing. Any caller that counted on the implicit reset probably needs a look. The test should check that the steps add up across calls, for example 0.5 seconds and then 1.5 seconds giving the same particle count and bounds a single 2-second run would give.